When I type an auxiliary form that belongs to more than one tense, the rows that come back are labelled with the wrong tense. For example, "type aveste parlato" shows the parlare row "ebbi parlato, avesti parlato, … aveste parlato, ebbero parlato", but it is labelled CONG. TRAPASSATO instead of IND. TRAPASSATO REMOTO. "foste" has the same problem. Each row that comes back should carry the name of the tense it actually belongs to, whatever other tenses share that form. Wrong labels mislead anyone studying the conjugations.

Right now the typed-auxiliary branch sets tiempo by testing auxh against T1 through T7 with Contains. A later table overwrites an earlier one, so the last table that matches wins. Every row kept by the exact P1..P6 check then gets m.Name = tiempo. That works only when the auxiliary belongs to a single table. "abbiamo" and "siamo" sit in both T1 and T6, so this was already patched with the T1abbiamo and T1siamo flags, which relabel the indicative row. "aveste" and "foste" sit in both T3 and T7 and have no such patch, so the IND. TRAPASSATO REMOTO row comes out labelled CONG. TRAPASSATO.

Rather than adding another pair of flags for T3 and T7, I want the row to take its label from _Type. That is probably the tense of the row currently being processed, which is the label that is correct per row. This makes the single shared tiempo irrelevant for naming rows in this branch, though tiempo is still computed, and the comments should say what it decides now. I keep the abbiamo/siamo override as it is; it still sets IND. PASSATO PROSSIMO for the indicative row. Whether _Type already yields that label there, making the override redundant, still needs a look, so I won't touch it.

The test should pin down that "type aveste parlato" returns exactly one parlare row labelled IND. TRAPASSATO REMOTO. The CONG. TRAPASSATO form is not shown in the basic edition, so it should not appear. The existing "type sono andat" expectation must still pass.